A quote contact (ClientsStruct) does not survive being turned into text and read back. Its serialized form is missing values such as the client ID, ship name, discounts, flags and job address, and loading it does not restore what was written. Any caller that passes a contact across as XML and reads it on the other side needs every simple value and the brand discounts intact.

Today GetSerialization walks only GetType().GetFields(). That covers public fields and misses every property, so values that live in properties, like DiscountCodes, never reach the XML. For each field it writes a non-null value that is not a BrandDiscountList as an attribute on the ClientsStruct root. It then writes the brand discounts as a BrandDiscounts child. LoadSerialization does not mirror this shape. It hands the whole string to ModelData.FromXml, which probably expects a different layout, so whatever was written is not read back into the members.

I want the writer and the reader to agree on one set of members, so I'll build that set in a single helper. It takes public fields plus writable, non-indexed properties whose type is Guid or is IConvertible (but not object). That covers text, numbers, bools, dates and enums. It also leaves out collection-typed members such as DiscountCodes and the brand discount list, which replaces the old special case. The reader then parses each attribute back: Guid through its constructor, enums through Enum.Parse, and everything else through Convert.ChangeType with the invariant culture, matching the invariant ToString on the write side. Missing attributes are skipped. The BrandDiscounts child goes to ShipBrandDiscounts.LoadSerialization. A test should round-trip a contact with a Guid, a string, a float, a bool, an int and a brand discount entry, and check that each one comes back equal.